The test fixture helper that builds sample data files fills in a header by constructing a separate, standalone DataHeader object and then copying each field across to the writer's header one at a time. That duplicates every field assignment and means any field added later must be handled in two places. The helper should configure the writer's header directly, writing the same values as today.

Right now the public static Header(ushort samples) method builds a fresh DataHeader and sets HardwareVersion 4, Frequency 2400000, Resolution 950000, the requested Samples, AmpOffset -134000, AmpResolution 500 and MaxRssi 255. Create then calls it and copies those seven fields onto writer.Header before calling WriteHeader. The standalone header exists only to be copied from. If someone adds a field to the helper and forgets the copy line in Create, the field silently never reaches the file. I'll take writer.Header into a local and set the values on it directly, then delete Header entirely. That assumes writer.Header returns a live object the writer serializes, which the existing copy code already relies on. An alternative would be to copy in a loop or add a clone method on DataHeader, but that is more machinery for a test helper.

Header is public, so before deleting it I still need to check that no other tests call it. I can't confirm that from this file alone. The values written must stay exactly the same, so existing round-trip tests that read back samples, frequency or amplitude scaling should keep passing unchanged. They are what pins this down.